From the interactive console host there is no way to simulate the player leaving the app and returning. Anyone exploring a game by hand needs a command that does this, so pause-on-leave and similar behaviours can be checked manually, just as the tests do.

The console loop in Host reads commands and dispatches them to Game: tap, back, hold, release, drag, tilt, run and quit. Nothing sends the application-pause events. The tests do this themselves by calling PlayerLoop.SendApplicationPause with true and then false. Some call sites are unbalanced, for example one sends only false. I want one shared helper in Game that pauses, resumes and then runs half a second so the UI settles, like the other actions. Tests and the console can then share it.

Here I only need to add an "away" case that calls Game.Background, and mention it in the help string. It takes no argument, so there is nothing to parse. The tests switch to the helper too. They should still show that the race is paused after backgrounding, and that the Twitter reward is not granted twice after a second background.